The client request layer can select, unlock and operate dragons, and it can fetch ninja skin info. It cannot send the matching requests for ninjas. Players need to pick a ninja, unlock a new one and perform operations on an owned one, the same way they can with dragons. Without client calls for these three requests, the ninja screens cannot reach the server. The wanted outcome is that all three ninja actions can be sent from the client.

The class is a thin request wrapper. Each public method takes the player id plus any arguments and forwards them to Send under a fixed opcode. The unused ifLoading flag sits at the end of every signature. Dragons already have SelectDragon on 19, UnlockDragon on 20 and OperateDragon on 96, each taking a single byte that identifies the dragon. Ninjas have only GetNinjaSkinInfo on 91. The server-side opcodes for the ninja equivalents are select on 17, operate on 63 and unlock on 89. They are not contiguous, so I have to use those exact numbers rather than infer them from a pattern. In particular, 17 sits in the gap just before SelectDragon's 19.

I'll mirror the dragon methods exactly: the same signature shape, a byte ninja id, and the same trailing ifLoading default. That way callers and any reflection or proxy code that relies on the uniform shape keep working. I'm putting SelectNinja next to its opcode neighbours and the other two beside OperateDragon for readability, even though 63 and 89 don't follow 96 in number. The UI code that calls these methods, and probably the response handlers for the three opcodes, live in other files and still need a look. A test should confirm that each new method emits its intended opcode with myId and the ninja byte in order. It should also confirm that no existing opcode collides with 17, 63 or 89.